The cruiser test in ShipHullTests builds its save from a long, hand-written XML literal that repeats most of the save the class already uses elsewhere: the crewman, the starmap and the tutorial flags. Whenever the base save's format changes, this copy drifts out of step. The cruiser scenario should stay identical to that save except for the station, the ship and the cargo.

Right now CruiserSave is a const string that spells out a whole savedata document. It has tutorial flags, money of 1000, a single crewman named Iris Cole with her position and fleet index, a starmap at Trade Co, a human_cruiser ship, and an inventory item holding a navigation station. The class probably already has a shared Save string for the other tests, and it sits at Station Paren with a human_corvette_two named Corvette II. The cruiser save copies most of it by hand, so any field added to or changed in the shared save has to be remembered here too. Otherwise this test quietly runs against a different game state.

I plan to derive CruiserSave from Save with three Replace calls. The first swaps "Station Paren" for "Trade Co". The second swaps the corvette's shipType and name for the cruiser's. The third adds the inventoryItems block right after "</ships>". A const can't hold a method call, so the field becomes static readonly. Replace matches exact substrings and fails silently, so I have to check that Save contains each target exactly once, in this exact form. Also, the crewman, money and coordinates now come from Save and not from this literal, so the test's placement and drawing checks might need a look if they relied on those values. The test itself should still show the cruiser drawn inside its outline and the dropped station installing.